Serializing a PCB board's data through the base SerializableObject loses or rejects the derived design objects, environment and settings that ClonableEntity holds in its Entity lists. Only ClonableEntity is declared as a known type, so the DataContract serializer does not recognize the concrete PCB schema types it meets there. Every PCB data contract in the schema should serialize and round-trip without having to be listed by hand, as the schematic side already does.

Today SerializableObject carries one static KnownType pointing at ClonableEntity. The serializer is built once for the base type, and a derived instance written with it depends on the known-type attributes to keep its type. ClonableEntity writes its content through lists typed as Entity, so the actual design objects, environment and settings inside are polymorphic members. The serializer does not know them, so writing a board fails or drops the type. The schematic's SerializableObject lists its own types, and the PCB one should do the same.

Adding a KnownType for every class would be long and would break whenever a new contract is added. I will use the method form of KnownType, pointing at a static GetSchemaTypes that scans this assembly. It keeps types in the Renrano.Data.PCB namespace that derive from Entity, are not abstract or open generic, and carry DataContractAttribute directly. That condition still admits ClonableEntity if it qualifies, so the old attribute is not needed. The result is cached in a static array, since the serializer may ask more than once. Assembly.GetTypes can throw ReflectionTypeLoadException when a dependency is missing, so I catch it and keep the non-null types, as the schema registries do.

A test should write a board holding several kinds of PCB object through the base serializer, read it back, and check that every concrete type and its data survive. It should also confirm that the scan returns no abstract or generic type definitions, since those would make the serializer throw.